When a site has shared storage systems but no pools, the efficiency report currently builds that site's bullet with the single-pool shared-hardware maker. That gives the wrong output for an empty site. Sites with shared systems and zero pools should get the multi-pool shared-hardware bullet instead. Only sites with exactly one pool should use the single-pool form, which matches how the no-shared branch already treats zero pools.

The maker selection checks HasStorageSystems on the site's shared storage information. Inside that branch it uses PoolHardware.Count > 1 to pick MakeBulletForSiteWithMultiplePoolsWithSharedHardware, so a count of zero falls through to MakeBulletForSiteWithSinglePoolWithSharedHardware. The single-pool maker probably expects exactly one pool and reads that pool's data, so handing it an empty site is wrong. The no-shared branch already sends only exactly one pool to the single-pool maker and everything else, zero included, to the multi-pool maker. I want the shared branch to follow the same rule.

The smallest fix is to change the comparison to Count != 1. I'm not adding a separate zero-pool case, because the multi-pool shared maker probably copes with an empty pool list the same way its no-shared counterpart does, though I should check that it really does. I'll also rewrite the summary comment so it describes the new split. Tests should pin zero, one and two pools with shared systems present, and confirm that zero pools gets the multi-pool shared maker.